Several getters in the Versorgungssituation model and the income-calculation module store a result in a local variable only to return it on the next line. This adds noise and trips the "unnecessary assignment before return" code-analysis warning. The goal is to return these results directly, without changing any behaviour.

Today getVersorgungswegeVIPA and getVersorgungsweg(VersorgungswegType, VIPA?) each call cleanUp() and then put the result of ListUtil.getVersorgungswegBestandListe into a local, versorgungswegListeVIPA, which they return right away. The local has no other use: it is never inspected, logged or changed. The same pattern appears in the income module's getNettolohnJahrI, getSummeAlleEinnahmenJahrI and getSummeEinnahmenAlleJahre. This is a style and analyzer complaint, not a bug.

I will return each expression directly. I will keep the cleanUp() call and the argument order exactly as they are, because cleanUp() still has to run before the list is built. The only side effect of the removed local is that it gives a debugger a spot to inspect the value, and I can live without that. Other files with the same pattern probably get the same treatment, so those still need a look. No new test is needed, since the existing tests on these getters and income sums should pass unchanged. If any test were added, it should confirm that cleanUp() still runs before the list is returned.